In the view model, three private navigation handlers have names that do not match the commands that call them. The one behind the favorite further-infos command spells "Infos" in lowercase. The one behind the battle-result command spells "Result" in lowercase. The Tama videos handler is missing the "To" that its siblings use. A comment even warns people to search for both spellings when renaming. The handler names should line up with their command names so the code is easier to search and maintain.

Each command property lazily builds a RelayCommand whose lambda calls a private async method. For three of them the method name drifts from the command. NavigateToFavoriteFurtherInfosCommand calls ExecuteNavigateToFavoriteFurtherinfosAsync. NavigateToTamaVideosCommand calls ExecuteNavigateTamaVideosAsync, which lacks the "To". NavigateToBattleResultCommand calls ExecuteNavigateToBattleresultAsync. Above the first one sits a comment telling readers to search for both spellings when renaming. That is a workaround for the mismatch rather than a fix, so renaming the methods makes the comment obsolete and I'll drop it.

The simplest route is to rename each method declaration and its single call site inside the matching lambda. Because the methods are private, callers outside this class probably don't exist. Still, I'll grep the project for the old spellings, since reflection, string-based binding, or a partial class could refer to them. Behaviour shouldn't change at all. The lambdas still call the methods without awaiting, and the int id still flows through to the battle-result handler. I'm deliberately not adding awaits or touching the bodies, to keep this a pure rename. There isn't much for a test to pin down beyond the build succeeding. A quick check that executing each command still reaches its navigation would confirm nothing got miswired.